When serializing the configuration to user settings fails, the error is silently swallowed and whatever partial text the builder holds is still written over the stored setting. A failed save should leave the previous settings intact and record the error in the log.

Right now the save method builds a StringBuilder, wraps it in a StringWriter, and runs an XmlSerializer over the object inside a try with an empty catch. The assignment to Properties.Settings.Default.Setting and the call to Save sit in the finally block. So if Serialize throws partway, the exception vanishes and the settings are still overwritten with a truncated or empty XML string. NewInstance later reads that string back and will probably fail or fall back to defaults. The user loses their configuration without any trace of why.

I'll move the store-and-save into the try, right after Serialize, so it only runs on success. The finally keeps only closing the writer. The catch takes the exception and passes its message to AddToLogFile with "ERROR", which is how another view model in this change now reports failures too. A test should force a serialization failure and check two things: the stored Setting string is unchanged, and one ERROR entry is logged.